The way command scripts choose where their error messages appear is a mess. Different commands ask for the same place under different names, some of them overlapping: an "error box" in one command, a generic "error", "default" or "detailed" in others. Nobody can tell which names mean the same thing, and new commands keep copying whichever name they happen to see. The display-target options should be a small, clearly named set that every command uses the same way. The NURBS control-point editing command should keep showing its validation failures in a message box, as it does today.

This command takes its arguments from an IronPython script: a surface id, a list of control-point ids, and either an optional start/end point pair for a translation or a new weight. Every failure path passes `MessageDisplayType.ErrorBox` to whatever reports it. That covers parsing the surface id, looking up the surface, the "not a NurbsSurface" check, converting the id list, the per-id "Control point not found" message, building the two points, and parsing the weight. So the only decision I have to make here is which member of the reworked enum means "show this in a box". That is `Box`. It keeps the current behaviour and only changes the name.

The underlying problem is the enum itself. `Error`, `Default`, `DETAILED` and `ErrorBox` have grown side by side, and the naming doesn't tell a caller whether a message goes to the message log or pops up. In the other commands that move with this one, the log-style values collapse into `MLCenter`. The box-style value becomes `Box`, with no "Error" prefix, since the severity already comes from the helper being called, such as `ErrorNotTypeOf` or `ErrorNotFoundEntity`. I considered moving this command to `MLCenter` as well, so that every script command behaves the same. I'm not doing that, because it would quietly change what users see here. This rename should not alter behaviour.

A few details need to stay exactly as they are. The surface lookup passes `issueErrorMessage: false`, so the display type there probably matters less, but I still want it to name the new member so the old one can go. The surface id and the weight are both parsed with `convertNegativeToDefault: true`, and that flag stays. A missing control-point id produces a message and then `continue`s instead of returning false. Since it now reports through `Box`, a script that lists several bad ids may raise one box per bad id. That is the same as today, but worth keeping in mind.

Every call site of the retired members across the project has to move together, or the build breaks. That includes `ParserHelper`, `FindHelper`, `ConvertHelper`, `ScriptHelper` and `RegularMessages`, plus the other commands already being switched to `MLCenter`. The enum definition and any switch that maps these values to a log or a dialog need a look, so that `Box` and `MLCenter` route where their names say. No stale case for a removed member should be left behind.

A test should run this command with a non-numeric surface id, an id of a surface that isn't NURBS, a list containing an unknown control-point id, and an unparsable weight. It should check that the first, second and fourth inputs each return false, and that each failure is reported through the box channel. The unknown control-point id should still be reported without aborting the command.